The Begin phase methods (breakfast, dinner, supper) can be run more than once, because they are also on the inspector context menu. Each extra run adds the newly selected dishes' estimated times onto whatever phase time was already there, so the totals keep growing and stop matching the dishes that are actually selected. After each call, a phase's time should reflect only the dishes chosen in that call. That keeps manual re-runs from the inspector useful for testing, and it keeps phase durations correct if a phase starts again.

Right now BeginBreakfastPhase loops over AvailableCardboardCustomers. For each one it calls SelectBreakfastDish and then adds the selected recipe's EstimatedTime, multiplied by the breakfast multiplier, onto BreakfastPhaseTime. Nothing ever clears BreakfastPhaseTime first, and the comments even say so: repeated calls add onto the previous total. Dinner and supper follow the same pattern with DinnerPhaseTime and SupperPhaseTime. Since each call picks fresh dishes, the leftover sum from an earlier call is stale. Mixing it into the new total gives a duration that describes no real set of dishes.

The simplest fix is to set each phase time to TimeSpan.Zero at the top of its Begin method, before the loop, and then accumulate as before. I prefer this to computing into a local and assigning once at the end. It keeps the existing accumulate-into-the-property pattern and barely changes the method. One difference: the property sits at zero, or at a partial sum, while the loop runs. That only matters if something reads it in the middle, and probably nothing does. Whether any caller deliberately relied on the cumulative behaviour still needs a look. Each phase resets only its own time, so running breakfast does not touch dinner or supper.

The comments that describe the accumulation, including the summary on BeginBreakfastPhase, need rewording so they describe the reset. The worked example in the breakfast comment (multiplier 2, recipes of 60 and 90 giving 300 seconds) still holds for a single call. It is now also the result of a second call with the same dishes. With no customers, the time is now zero instead of keeping an old value. A test should call each Begin method twice with known recipes. It should assert that the second result equals the single-call total, for example 300 seconds in the breakfast case, and not that total added to the first result.